On the provision screens for a settled payroll period, an employee's prima change for that period does not show in the column of its prima concept. It either lands nowhere or breaks the lookup. The same happens on the totals row. Each prima change should appear, prorated by days worked, under its concept's column and be summed into the totals. Otherwise the provisions under-report devengado.

Right now, when the grid is filled for each employee, the code reads nom_novedad_primas for the period and tercero. It builds the target column name as "primas_" plus ide_novedad_primas, which is the id of the change row itself. The grid's prima columns are probably keyed by the prima concept, ide_primas. So a change with id 7021 on concept 701 looks for "primas_7021" when the column is "primas_701". The cell lookup then misses. The totals loop further down has the same mistake. The fix is to key both places on ide_primas. I keep the proration by m_intDiasPeriodo and dia_trabajados as it is, and the same goes for the addition into val_devengado. The same copy-pasted pattern lives in several sibling provision forms, and each needs the identical fix.

One edge case is two changes for the same concept in one period. With this code the second one probably overwrites the cell rather than adding to it, and I should give that a look. A test should settle the period, then insert a change whose id differs from its concept id, for example 7021 and 701. It should run each provision dialog and pin that the prorated value shows in the "primas_701" column and in val_devengado.